The texture screen tests don't reach the screen the way a user does. They hand the screen two made-up faces and open it from the main menu, so nothing checks how the box editor passes a real box over, including its creases. The runs are also fragile: the windows' synchronization context is set in the test class constructor, and xunit can then hang after a test. I want the tests to open a real box file in the box editor, go to the texture screen from there, and finish cleanly.

Today `OpenTexture` signs alice in and opens a `MainForm`, keeping it in `_main`. It then puts a bare `BoxListStruct` with only a box number into `MainShare.BoxExpList[0]`. It also writes a hand-built `DrawData` with two `SPlane`s, "A" and "B", each 50 by 40, straight into `TextureSetting.Singleton.shareTextureSetting`. Finally it clicks `menuTexture`. So the screen never gets its faces from the box editor. The path that turns a box's outline, faces and creases into planes is not exercised, and the 3D assertion only ever sees two plane ids.

I want the faces to come from a real box. The program already opens a file given on its command line in the box editor through `Program.DoubleClickOpenFilePath`, so I'll use that.

First I write a `.pb` file into the temp dir. Its outline is 100 by 50, built from seven `Parts`: six solid edges and a dashed crease at x = 50. I serialize it with `Parts.OutPut` and append face records for M0 (parts 0, 6, 4, 5), S1 based on M0 (parts 1, 2, 3, 6), and the box id. I grant alice both "Editbox" and "Texture" on that box number, since the editor probably checks its own right before it opens. Then I open `MainForm` and pump until a visible `EditBox` has `ShareEditItems.BoxStruct.NBox.BoxNo` equal to the box number. From there I click the editor's `btnTexture` and wait until `TextureSetting.Singleton` is visible and `_surface.Count` is 2. The hand-made `Face` helper and the direct write to `shareTextureSetting` go away.

Finding toolbar items gets fiddly across two forms, so I add a small `Item` helper. It searches `statusStrip1` when the name starts with "label" and `toolStrip1` otherwise, and matches items by `Name`. It replaces the casts in the later tests.

The synchronization context needs to move. When it is set in the constructor, xunit wraps it in its own context. That wrapper counts async calls the windows leave running and, after the test, waits for them on a message queue nobody pumps any more. Setting `WindowsFormsSynchronizationContext` at the start of `OpenTexture` keeps the windows' server calls completing on the test thread, which the pump loop drives. This is the same move I'm making in the chat and main-form tests.

Cleanup has to match the new path. `Dispose` no longer has a `_main` field to close. Instead it closes every open `TextureSetting`, `EditBox` and `MainForm`. It also clears `Program.DoubleClickOpenFilePath`, so a later test that opens `MainForm` doesn't reopen this file. It still clears `BoxExpList` and resets `NowIndex` as before.

The expectations follow the new geometry and ids. The box is now 50 high, so the canvas offset uses `dy = Height/2 - 25` instead of 20. The red, blue and white samples at x = 10, 45 and 80, y = 20 stay where they were. The comments now name faces M0 and S1. After `btn3D`, `dicPlaneIdx` should hold "M0", "S1" and the crease "6", in that order. That pins down that a crease gets its own texture entry, which the old fake data could never show. The small-picture test only swaps to `Item` for `labelState` and `btn3D`. I also need to make sure each test's box number stays distinct, since the files and grants are keyed by it.